In the ConvertValue converters, the GetData methods use opaque local names such as paramone, parampartlist and param1. These hide what the values mean: a sys code type, a list of codes, and a query's search parameters. That makes the lookup logic hard to read and review. Rename them to describe their contents, with no change in behaviour.

In this converter's GetData, param is split on commas. The first element is the SYS_CODE_TYPE to match, and the remaining elements are the SYS_CODE values to keep. The cached sys_code_detail rows are then filtered to active entries of that type whose code is in the list, and ordered by SEQ_NO. The names paramone and parampartlist say nothing about this, so a reader has to work out the split convention from the Where clause. I'll rename them sysCodeType and sysCodes. Elsewhere, param1 in the sibling converters that build the SearchParameters query becomes searchParameters.

This is a pure rename. The split, the Skip(1), the filter, the ordering and the cache handling all stay the same, including the 50000-row page size noted in the comments. I'm not restructuring the parsing, for example by splitting once into an array, because that would mix a behavioural edit into a naming cleanup. I still need to find every use of each renamed local so none is left behind and the build stays clean. An existing or quick test should confirm that a param such as "TYPE,A,B" still returns only the active A and B entries of TYPE, in SEQ_NO order.